The custom HUD buttons (knife, grab, exit, basement, giant, door, camera) are still wired to the old systems: thrown knife, `Entrar`/`Duto` vents, `Supergigante`, `PortasTrancar`, `CameraSanta`, and the assorted per-feature holders. The mod's gameplay has moved to the arms-based grab, physical vents, the basement/parasite flow, the giant and the parasite camera, so the buttons call handlers and read state that no longer drives anything. Each button should trigger the current feature, and its icon and tint should reflect that feature's live state. Otherwise the HUD shows and controls the wrong thing.

Right now the refresh routine in `Botoes` creates each button with a click handler from the old systems. The knife uses `Abrir.Apertado`, exit uses `Entrar.CliqueNo`, basement uses `Duto.Apertado`, and giant, door and camera use lambdas into `Supergigante`, `PortasTrancar` and `CameraSanta`. It then derives visuals from the same sources. "Inside vent" comes from `Duto.EmDulto()`. Knife fullness comes from whether a thrown knife is in flight or `Faca.Cheia`. The closed hand is an OR over five different `Segurando` holders, and the glow comes from `Preguica.Segurando`. Tints come from `Duto.Proibido`, `Supergigante.Em`, the pending lock counters, and `CameraSanta.Ativa`, and the exit button's visibility comes from `Entrar.Dentro()`.

The gameplay these buttons belong to now lives elsewhere. Vents are physical: `Dutos.Quadro` handles lids, hands pulling them, and entering or falling. The giant has its own frame with doors and levers, and grabbing goes through the player's arms. So the fix is to point every handler and every state read at the current owners rather than keep adapters around the old classes. The old classes would otherwise keep reporting stale or default state. The clicks become `Faca.Alternar`, `AgarrarAlvo`-driven `AlternarAgarrar`, `Dutos.SairTripulante`, `Porao.CairDoDuto`, `Gigante.Soltar`, `Gigante.Trancar` and `CameraDoParasita.Alternar`. Because none of these need the hud argument, plain method groups replace the lambdas.

For state I want the simplest truthful source. "Inside vent" is just `PlayerControl.LocalPlayer.inVent`, guarded for a null local player. The knife is no longer thrown, so "full" means the kill cooldown is done: `killTimer <= 0f`. It counts as full when there is no local player, which only affects the icon. The closed hand becomes `AgarrarAlvo.Segurando(Bracos.Local)`, covering anything the local arms hold instead of enumerating features. The glow means "there is a grab target", so `AgarrarAlvo.Atual.T != AgarrarAlvo.Tipo.Nada`. The basement turns grey when `Porao.Fechado`. The exit button shows while `Presos.EstaPreso(Bracos.Local)`, meaning stuck in a vent hole, since that is now the situation the player needs to exit. The giant is gold when `Gigante.PodeSoltar()`. The door is dimmed when `!Gigante.PortaPerto()`, so "no door in reach" replaces "request pending". The camera is red while `CameraDoParasita.Vendo`.

Layout, positions, visibility by role (impostor, engineer), scaling by `_ppu` and the early return stay as they are. I also update the comments that describe each tint, because they name the old fields. Two edge cases matter. `Bracos.Local` may be null before the arms exist, so `AgarrarAlvo.Segurando` and `Presos.EstaPreso` need to tolerate null; I should check that. And `killTimer` can be nonzero for crewmates, but the knife is only active for impostors, so that is harmless.

Elsewhere, the old classes referenced here (`Abrir`, `Entrar`, `Duto`, `Supergigante`, `PortasTrancar`, `CameraSanta`, `Agarrador`, `Seguranca`, `Visitante`, `Genie`, `Faxineiro`, `Preguica`) may become unused or be deleted, so their other call sites need a look. The new members must exist with these exact signatures and be accessible as internal static.

A test should pin down the following. With a nonzero kill timer the knife icon is not full, and it becomes full at zero. The exit button is visible exactly while the local arms are stuck. The hand closes when the local arms hold anything and glows only when a target exists without holding. The door tint flips with door proximity. The camera tint follows `CameraDoParasita.Vendo`. Clicking each button invokes the matching handler.